The number of cards that makes a completed run (13) and the number of cards dealt when the deck is clicked (10) are hard-coded in several places. I want both to be adjustable in one spot so that other game variants or quick test setups are possible without hunting for literals.

At present, when the collected run in `currCars` reaches 13, the selection code sets `isStucked`, sets `timer` to 0.05 and sets `cardN` to 13 to start the timed clearing. Update separately checks for 13 again. Clicking the deck object named "CD" + `currDeckNum` (when nothing is picked, no shuffle is running and `gamePeriod` is not 0) sets `cardN` to 10 and starts the deal. Because the run length appears three times and the deal count once as bare literals, changing either value means editing every copy by hand. A missed copy would leave the threshold and the clearing count out of step.

I'll have these sites read two named fields, `stuckCNum` for the run length and `getNewCard` for the deal size. The defaults stay at 13 and 10 so current play does not change. The comment about a run of 13 should describe the configurable length instead. I still need to check that the clearing loop in Update and the dealing logic behave correctly for other values. For example, a deal size larger than the number of columns, or than the cards left in the deck, would probably break dealing. A test should confirm that with the defaults, a full run triggers clearing and a deck click deals 10. With altered values, both thresholds should follow the fields.